The rule that narrows a person search to the selected integration connections is written out twice, once for the single-property search and once for the multi-property search. The two copies can drift apart. I want the rule stated once and applied the same way to both searches.

Today, each branch first builds its property condition into sql.Where. The single-property branch uses CreateSearchItem on "Person." plus the property name. The multi-property branch joins the items into an "(OR ...)" group. Then each branch, when connRefs is not empty, wraps sql.Where in the same "(AND IntegrationConnectionUsage.Connection ContainsOR ...)" expression. A comment in the second branch even admits the duplication. I'll take the wrapping out of both branches and put it once, after the multi-property block and just before GetDataSet. That way it runs after whichever property condition was built. Keeping two copies, or adding a helper used by both branches, would still leave two call sites to keep in sync.

Because of this move, the wrap also runs when neither branch runs. That case is probably zero search properties, though I still need to check the first branch's condition. Then sql.Where holds whatever it had before, possibly nothing, and the result ends in an empty operand. The multi-property branch could already produce an empty s1, so I need to check how the query parser handles "(AND ... )" with a blank second part. A test should show that the one- and many-property searches give the same Where text as before, with and without connRefs.